When a cat earns coins, the floating coin popup appears only while the scene is in Shake mode. It should appear in the default (home) mode instead, so players see their earnings during normal play. The mode comparisons elsewhere should also use the same default mode value.

Right now the earn path in Cat instantiates MoneyEarnPrefab only when HCatSceneManager exists and its mode equals Mode.Shake. It passes the cat's position converted to UI space on Canvas1RectTransform, along with totalGet. The home state is being expressed as HCatSceneManager.Mode.Default across the code: PageClick and SpawnBox are moving from ScenceModeEnum.Home to Mode.Default. So the popup check should target Mode.Default rather than Shake. I am keeping the null guard on the instance and keeping totalGet as the amount shown, which is the value before the double and multiplier factors.

The comment above the check still says the effect spawns only in Shake mode. That needs a look so it does not mislead. Other Mode.Shake or Home references in files I am not touching probably need checking too. A test should confirm that earning in Default mode spawns exactly one MoneyEarn, that Shake and Business modes spawn none, and that a missing scene manager spawns nothing.